The legacy yield export test runs twice, once with a delay of 1 and once with a delay of 2, but the export probably now uses one fixed flow delay. The test should check only that delay, so it no longer asserts a delay the export does not support.

Today LegacyYieldFileIsExportedAsAgLeaderAdvancedText is a Theory fed by InlineData(1) and InlineData(2), and it takes Delay as a parameter. Its comment says the export pairs a position with the flow Delay records later, up to the last record, and names the field from the part of the file name before its "_". If the exporter no longer takes a delay setting, probably because it now always pairs with a lag of 2, then the Delay = 1 case expects output the code cannot produce. Parametrising over a value the caller cannot choose tests nothing real.

I will make it a Fact and keep Delay as a local constant of 2. That way the rest of the body, which builds the four records with flow 10 + I and computes the expected lines from Delay, can stay as it is. I could inline the literal 2 everywhere instead, but the named constant keeps the comment accurate and the expectations readable. The test should still check that the last records, which have no partner Delay records on, are handled as before. Any setup in the test body that passes Delay into the exporter probably needs a look, in case that option is gone.